The fluent methods of MapWorkflowBuilder (buffer_to_buffer, buffer_to_output, cycles_to_output, labels_to_buffer and the rest) each end by returning `this` wrapped in a cast to MapWorkflowBuilder. The cast does nothing, since the object already has that type, and it clutters otherwise simple methods. Clean these returns up so the builder reads naturally, matching similar cleanup elsewhere in the codebase. The public API and chaining behaviour must stay exactly as they are.

Each builder method adds one workflow instruction to map.WorkflowInstructions and then returns `(MapWorkflowBuilder) this`. These methods belong to MapWorkflowBuilder, and each one is declared to return MapWorkflowBuilder, so `this` already has that static type and the cast has no effect at compile time or at run time. It reads like the builder might be returning some other type, which misleads anyone reading it. The same pattern shows up in the symbol code, where a clone returns `(Symbol) c` and GridSymbol passes `(GridSymbol) this` to before_paint. That code is getting the same treatment, so the builder should match.

I'm dropping the casts rather than changing the return types or adding a generic self-type. Nothing here is polymorphic enough to need that. The return type stays MapWorkflowBuilder, so callers that chain calls, including the two cycles_to_output overloads, see no difference. The instruction objects and their arguments stay as they are, including the cycle and cycle + 1 range in the single-argument overload. Dispose is left alone.

The edit can't fail silently: if any method turned out not to be in MapWorkflowBuilder, the compiler would reject the bare `this`. A test only needs to confirm that chaining still returns the same builder instance and that each call still appends its instruction.